The shell's property pages still refer to members with unclear names: the start-delay unit values (Item1s, Item1ms, Item1min, Item1us), the tracer's b call, and an aac call behind the callback test button. The pages should use the readable names that the start-delay unit enum, the tracer and the callback check now carry. Behaviour must not change: each unit text in the start-delay box maps to the same unit, with seconds as the fallback. Trace messages still reach the shell's log, and the test button still runs the callback check and shows its result.

Today ParseStartDelayUnit turns the combo text into the start-delay unit of the TraceOutputV1_1 project model. It maps "sec." to Item1s, "msec." to Item1ms, "min." to Item1min and "µsec." to Item1us, and anything else falls back to Item1s. TraceMessage forwards to MainForm.Tracer.b, and CallbackTestClick calls aac(true). None of these names says what it does, and the types and the partial class they point into are getting readable names. Seconds, MilliSeconds, Minutes and MicroSeconds replace the unit values, WriteMessage replaces the tracer call, and ValidateCallbackApi(bool showResult) replaces the callback check. So this file must follow, or it will not build.

I am keeping this a pure rename. I could add obsolete aliases on the enum or a forwarding method, but that keeps the unclear names alive, and nothing else should need them. The mapping stays exactly as it is: the same four strings, the same order, and seconds as the default for any unknown text. Only the target names change. The comparison with "µsec." uses a non-ASCII character, so I must not touch that literal or its encoding while editing the line.

One risk needs checking. Renaming enum members of a serialized model changes what XmlSerializer writes, unless each member carries an XmlEnum attribute with the old value. If the attribute is missing, saved projects would no longer load. I need to confirm that on the start-delay unit type. The same goes for any other code that still uses Item1s and the other old names, the old tracer method or aac. Those callers probably belong to the other files changing at the same time, but I should search for them.

A test should pin down that each of the four texts parses to its named unit and that an unknown string gives Seconds. It should also check that a project saved with a start delay round-trips to the same unit text in XML. Through the shell fixture, clicking the callback test with nothing enabled and no DLL should pass, as ValidateCallbackApi documents. A message sent through TraceMessage should end up in the trace log under the fixture's log folder.